Rendering rich text with sub- and superscript markup crashes on malformed or deeply nested input. A stray closing SUB or SUP tag with no matching open, or nesting deeper than the per-depth state arrays allow, leaves the array bounds and throws. Such strings should still render without an exception: over-deep nesting should stay at the deepest level, and unmatched closing tags should be ignored. One bad label should not break the whole drawing.

The markup parser keeps per-level state in the arrays x, y and tsize, indexed by depth. Each opening SUB or SUP tag increments depth and then writes tsize[depth], x[depth] and y[depth] from the depth - 1 entries. Each closing tag decrements depth without a check. The existing comment already says that nesting past MAX_DEPTH - 1, or a close tag with no open, leaves the array bounds. The fix is to clamp depth at both ends: only increment while depth is below tsize.Length - 1, and only decrement while depth is above zero. I compare against tsize.Length rather than MAX_DEPTH so the guard follows the actual array size. This assumes x and y have the same length as tsize, which I should confirm where they are allocated.

With the clamp, an opening tag at the deepest level keeps depth where it is. It recomputes that slot from the level above, so the text neither shrinks further nor moves further up or down. Because depth is not tracked past the cap, the extra closing tags then pop real levels early, so the layout of such text is only approximate. I accept that for input this malformed. I also update the comment to describe the new behaviour. Tests should cover three cases, none of which should throw: a string that starts with an unmatched closing SUB or SUP, a string nested one level past the limit, and a normal single SUB and SUP, whose sizes and offsets should stay as before.